Several small pointer helpers in this interop layer are hard to read because of redundant casts. They cast an expression to the exact pointer type it already has before dereferencing it, as in *(GeNode**)GetNodePtrAt(...), *(uint**)_It, *(libcore.BitmapName**)_Src and *(byte*)((byte*)mesh + 8). The same clutter runs through neighbouring files. I want these expressions written plainly, without casts that change nothing, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Each helper here already works with the right types. GetMeshNode dereferences the result of GetNodePtrAt after casting it to GeNode**. Since that function returns the node-pointer slot, the cast is probably an identity. GetMeshFlag reads a byte at offset 8 of the mesh and casts something that is already a byte* to byte* again. The two CheckedBaseUInt and CheckedBaseBitmapNamePtr overloads that take the _Unchanged_checked_iterator_base_type_tag cast their parameter to its own declared type. AssignCheckedBaseBitmapName does the same with _Src. None of these casts changes the type, so dropping them changes neither the emitted semantics nor which overload is chosen.

The one cast I need to check is in GetMeshNode. It only compiles without the cast if GetNodePtrAt really returns GeNode**. If it returns something else, such as void* or a different pointer type, the cast is doing work and has to stay. I am keeping the casts that are needed. The cast of renderer + 52 to StdTypes.NodePtrVector* changes the type, and so does the byte* arithmetic. I am removing only identity casts and changing no offsets.

Sibling files get the same treatment. There, (void*) casts on pointer arguments before memmove_s, memset, delete and file I/O are dropped, while those on (nint) offset expressions stay, and identity casts on matrix, vector and ray parameters go too. A build is the main check. Existing tests around mesh nodes, mesh flags and bitmap-name iterators should pass without change, because the values they read are unchanged.